Floras placed in the map editor lose their look as soon as the map leaves the editor. A flora's scale set with the scale controls, or the colour a painted boulder is given, resets when the map is test-played, and again when the editor is reopened from the test game, because the saved map only records which flora stands on each tile. The map should carry every flora's scale and colour through test play and back, while older maps without that data still load with floras at scale 1. Separately, a map should be able to place the crashed colony ship directly on a tile.

Today `ScenarioTerrainData` stores the map as character rows plus one `cornerHeights` entry per tile. `CreateFloor` walks the rows with y outer and x inner, turns each character into an entity, and places it on the tile's layer. The code that writes the map from a `FloorData` walks the tiles in the same order and picks the row character from the occupier's `typeId`. A `Flora` only contributes its type, so its `scale` and `colour` never reach the map, and every rebuild from it creates fresh floras with default values. That is why a boulder painted with a grey tint, or a flora scaled to 1.1, comes back plain in the test game.

I plan to mirror how heights are stored. There will be two parallel lists, `floraScales` and `floraColours`, filled in the order the rows hold floras. This keeps the row format unchanged. It avoids a per-tile list that would be mostly empty. When saving, any occupier that is a `Flora` appends its scale and colour. When loading, a running `floraIndex` hands them out to each created entity that is a `Flora`. Trees and the crashed ship are probably `Flora` subclasses too, so they take slots on both sides. That is fine as long as the two walks agree on which tiles count. Guarding with `floraIndex < floraScales.Count` means a map that has no such data, or too little, simply leaves the remaining floras at their defaults. The colour list is assumed to be the same length as the scale list, which holds as long as both are only ever filled together.

For the ship, a 'C' character will build a `CrashedColonyShip` rather than a plain `Flora`. This lets scenarios such as the J13 test put it on starting land and let the recover and hold victory conditions find it. The check has to come before the `FLORAS` lookup. The saved-game decoder needs the matching branch so a reloaded ship keeps its type. The save path still picks the row character through `FLORAS.First(...)`. Whether that resolves a tree or a ship correctly still needs a look.

Tests should pin down three things. First, a scaled flora keeps its scale of 1.1 in the test game and again after returning to the editor. Second, a painted boulder keeps the same type, scale and colour in the test game. Third, a 'C' placed in a scenario row yields a ship at that coordinate that satisfies both victory checks for the owner and not for the rival.